The catalogue buttons in the package popups (Pop_AddCustomPackage and Pop_AddPackingSettings, for packaging, materials and use) open the catalogue popup. When a user adds an entry there, the popup only knows how to hand the new id back to an opener that has a txtIdCatalogo field. The package popups don't work that way, so the user never sees the new entry in their list. Adding an entry from those buttons should refresh the matching list in the calling popup and then close the catalogue window.

Right now, after clsCatalogos.Aplicar succeeds, the page checks the return mode. With ActCatalogo=2 it registers a startup script. That script finds txtIdCatalogo in the opener, writes the new id into it, submits the opener's first form and closes the window. In any other case it clears the four text boxes and the message label and stays open. The package popups open the page with a ctlReturn query parameter instead. That parameter holds the client id of their own catalogue button, which probably carries a postback handler that reloads the domain's list. So with no ActCatalogo=2, nothing reaches them.

I'll add a second early-return branch after the ActCatalogo one. When ctlReturn is present, it calls window.opener.__doPostBack with that control and passes IdDominio as the argument, then closes the window. __doPostBack needs the UniqueID, so I turn the client id back into one by replacing underscores with dollar signs. This is a heuristic that could break if a control's own id contains an underscore, and the callers' ids still need a check. I wrap the target in HttpUtility.JavaScriptStringEncode because it comes straight from the query string.

The ActCatalogo check runs first, so existing callers behave as before. I also extend the header comment to describe the new callers. A test should confirm that adding an entry from each package button posts that button back with the right domain and that its list shows the new entry.